Several MAUI UI tests open the shipment inspection screen the same way: start a session, go to 出荷 → 出荷検品, type a slip number into the header, press 決定, and wait for the inspection page. This sequence is copied into a private helper in the reservation tests and written out inline in other test files, with only the warehouse code varying. Picking a stock row on the stock-detail screen is duplicated in the same way. I want one shared way to do each, so the tests read as scenarios and a change to the navigation is made in one place.

At the moment the reservation inspection tests have a private static OpenReservation<T>(slipNo). It calls MauiSession.Begin with ApplicationEditionType.INV and warehouseCode "WH01", opens "出荷"/"出荷検品", types the slip number into TargetSlipNoEntry, presses ConfirmButton and returns MauiSession.WaitFor<T>(). The instruction-based shipment tests in another file do the same four steps inline, but they call Begin without a warehouse code. Those are slip numbers 0000000201 and 0000000203, the cases with ShipmentReservationEnabled = false. So the same navigation exists in at least two shapes, and the only real difference between them is the warehouse.

The cause is that MauiSession, the shared session helper, has Open, Type, Press and WaitFor but no single step for "open inspection for this slip". Each test file has grown its own copy. I'll add a public static OpenShipmentInspection<T>(slipNo, warehouseCode = null) to MauiSession and pass warehouseCode straight through to Begin. The optional parameter defaulting to null matters. The instruction tests currently call Begin with no warehouse argument, and I'm assuming Begin's own default for that parameter is null. That needs a quick look before I rely on it, because if it is null the inline callers behave exactly as they do now. The reservation tests then pass "WH01" explicitly, which keeps what the private helper did.

I could instead keep OpenReservation and make it public, or give the other tests their own local copy. The first would tie a shared helper to one test class, and the second keeps the duplication. I could also hard-code WH01 in the shared helper, but that would change the session the instruction tests start. Keeping the helper in MauiSession, next to Open and WaitFor, fits where navigation helpers already live. The generic T stays because callers expect different page types: ShipmentReservationInspectionPage, ShipmentReservationInspectionPage2, ShipmentInspectionPage and ShipmentInspectionPage2. Which one appears depends on settings such as QuantityCountUpShipmentInspection.

While I'm in MauiSession, the stock-detail selection has the same problem. In the stock-change and arrival tests, and in the inspection tests, the code waits for StockDetailPage, reads DetailCollectionView, maps items to StockDetailItem, finds an index by predicate, asserts the index is not negative using ScreenText.Dump, taps the row and presses CopyButton. I'll pull that into ChooseStock(Func<StockDetailItem, bool>). That needs a using for MelleLix.ZaikoSuite.Maui.Views.Stock. Callers then pass only their predicate, for example location A-01-01 with status "00", or location alone. In this file, the four call sites switch to the shared helper with "WH01", and the private helper goes away.

No production behaviour changes, so the tests themselves are the check. Each converted test should still reach the same page type it waited for before and then pass its existing assertions. Examples are the "000/002" CounterLabel, the shipment and arrival result counts, and the stock quantities. The failure message when no stock row matches should still dump the screen, so a missing row stays easy to diagnose.